The test for changing clothes jumps straight into the closet through a shortcut. So it never checks how the closet is reached from the Bedroom node. It should cover the real transition: the screen fades out fully before the closet camera turns on, then fades back in once the closet scene is active.

Right now the test calls the `OpenCloset()` helper and then asserts that Vanessa is parented to the Closet Spot and that the Closet Camera is active. The helper probably hides the fade sequence. So if the closet camera switched on mid-fade, or the screen stayed dark afterwards, this test would still pass. I want the test to drive the real path by running the "Bedroom" node. It should wait until `Stage.DirectorScreen.CheckAlpha()` reaches 1 and assert that the Closet Camera is still inactive at that moment. Then it waits for `_manager.IsClosetSceneActive`, lets a second pass, and expects alpha back at 0.

I'm inlining these steps instead of changing `OpenCloset()` because other tests may rely on the helper as a quick setup. Only this test needs the ordering assertions. The frame limits of 120 and 60 on `RunUntil` stop the test hanging if a fade never finishes. The later assertions about the spot, position and camera stay as they are.